Several exchange tests reach their screens by sending game-mode events and calling inventory and combining methods directly, so they never check what a player actually does. The store test also opens a store in the training grounds, where the stall kit should refuse. The store and combining tests should instead be driven through the real interface: walking to NPCs, clicking, dragging and pressing buttons. Coverage is also wanted for the kit's refusal in the training grounds, for enchanting an item at the enchanting NPC, and for opening the cash mall from My Stuff and returning without buying anything.

The store test waits for LOADING_COMPLETE and then builds cnEvents by hand. One creates the UserStore game mode. One calls cnStore's InitMode with the kit's slot. One calls SetItem with a price of 500. The test then clicks a fixed coordinate, 145,610, for both OPEN STORE and CLOSE STORE. The combining test works the same way: it creates and enters the Combi mode through events, calls AttachCombiItem on the inventory for slots 1 and 3, and sends "CombiWaiting" to cnCombiMode instead of answering the confirmation. Both tests check that the server answers, but they skip the item popups, the drag targets, the keypad and the NPC menus. So a broken button or a wrong drop area would still pass.

I want every step to be something a player can do. Most steps look up a button by its text in EngineHost.Screen() and click its middle, so I add a small Press helper. It finds the first line that starts with "Button" and contains the text. When nothing matches, it fails with the whole screen dump, which makes the failure easy to read. Where a bare label is ambiguous, I match it with its quotes: "\"COMBINE\"" so it cannot hit "COMBINE ITEMS" or "COMBINE MORE ITEMS", and "\"ENCHANT\"" for the same reason. A Loaded helper waits for JalvelorLoader.IsReadyForPlay and the server's P_FE2CL_REP_PC_LOADING_COMPLETE_SUCC, not the looser LOADING_COMPLETE match. A Talk helper steps aside with A or D, backs up with S, clicks ahead, and waits for the NPC's menu text.

The stall kit should not open a store in the training grounds, and a new character starts there. So the store test first talks to Warp Wendy, waits for her location to be registered, presses WARP, picks the Harbor route, presses GO NOW!, and waits until the player is ready and within 5 of the Harbor point. After that it opens My Stuff with I and clicks the kit. Next it clicks the blaster, presses ADD, enters 5, 0, 0 on the keypad and presses Taros, then waits for REGIST_ITEM_SUCC and a "500 TAROS" label. Opening the store is checked by the sale-start reply and by the kit's icon leaving the screen. A separate test covers the refusal itself: clicking the kit in the training grounds shows "Can't open store area.", and the client never sends P_CL2FE_PC_STREETSTALL_REQ_READY.

Combining now goes through Combiner Carl's COMBINE ITEMS. The blaster is dragged to STYLE and the pistol to STATS, then the test waits for the pistol's icon to be in place before pressing COMBINE and OKAY. The result is checked on screen, by wpnicon_01 showing the blaster's look, and in the inventory, as before. Enchanting costs 200 taros, so the test first walks onto the vendor and sells the pistol and the kit, waiting for iTaros to reach 150 and then 250. It then goes to Enchanter Ella, clicks the blaster, drags the stones, presses ENCHANT and OKAY, and checks three things: "+1" on screen, the blaster's option low half at 2, and slot 6 left holding 2 stones.

The cash mall gets its wares from a web service at a fixed address that the test does not reach. So the test only checks the layout: HOT SELLERS and an unchecked VIEW ALL toggle shown, the Cashmall mode active, GO TO MY STUFF returning to UserEquip, and CnCharSelectionMode.iPaymentFlag still 0.

Timing and movement are the fragile parts. The screen slides in, so I wait a few frames before clicking My Stuff. The Talk frame counts of 38 and 45 should put Wendy straight ahead. The journey test that walks to her uses 40 and 20 today, and I align it to 38 and 45 so both tests reach her the same way.